The stream that `GetStream` returns on the resizer is positioned at its end. Reading it or copying it with `CopyTo` yields nothing, so every caller has to rewind it first. It should come back ready to read from the first byte. Loading from a byte array should also keep the image usable afterwards.

Right now `GetStream` creates a `MemoryStream` and calls `_image.Save` into it. It returns the stream without touching `Position`, so the position is left at the end. A caller doing `CopyTo` gets zero bytes even though `Length` is correct. I'll set `Position` to 0 before returning. I prefer that to returning a byte array because it keeps the public signature. While I'm here, the `EncoderParameters` from `CreateEncoderParameters` are never disposed in either `SaveToDisk` or `GetStream`, so I'll dispose them after each `Save`.

`Load(byte[])` wraps its `MemoryStream` in a `using`. That contradicts the note in `Load(Stream)` that GDI+ needs the stream open for the bitmap's lifetime. A later save could therefore fail, so that overload should stop disposing the stream. I'll also trim the comment, though the other overloads mentioned there may still need a look.

For the test, I'll extend the existing `SaveToDisk` test. After saving, it calls `GetStream(OutputImageFormat.Png)`, copies the result into a fresh stream and asserts that the copied length equals the stream's `Length`. That pins down the read-from-start behaviour.